The provisioning acknowledgment list lets a user open a row's detail page and nothing more. There is no way to answer an item from the list. The user should be able to pick Yes or No on each row, plus "will not return" when acting as the issuer. A single acknowledge button should then bring up a confirmation listing the items answered Yes or will-not-return, and after confirming, the decisions should be sent and the list refreshed. Right now every acknowledgment has to be handled somewhere else, which makes working through a batch slow.

Right now the list view model loads the user's acknowledgments, sets the header to the provisioning label, and offers one command, the detail-page navigation. No command records a decision on a row and no command sends decisions to the host. So the list page's decision options, acknowledge button and confirmation popup have nothing to bind to. I need to add that state and those commands to this view model.

For choosing a decision I'll reuse the existing ProvisioningYesNoReturnSelectDecision control. The command takes the tapped ProvisionAcknowledgment, stores it as SelectedProvisionAck, builds the control with the item's SelectedUserType so the will-not-return choice only appears for the issuer, and turns on the overlay. The control's three commands go through one small SetDecision helper. It writes SelectedActionType on the selected item and hides the overlay. Keeping the choice on the model item, with no separate dictionary, means the acknowledge step can just filter ProvisionAcknowledgments. The decision command should also respect IsBusy, like the navigation command does.

The acknowledge command collects the items whose SelectedActionType is Yes or WillNotReturn into SelectedNoOrYesProvisionAck, sets the popup height, and sets both IsConfirmationPopUpVisible and the base IsConfirmPopupVisible. I'm not sure which flag the shared popup template reads, so I set both. The template probably also binds IsProvisiongingPopUpVisible for the project-name dates popup that shares the same stack. That popup must stay closed on this page, so a read-only false is enough. The template's No button is bound to CancelCommand. By default that would leave the page, so in the constructor I point it at the popup cancel command, which only closes the confirmation. I also set IsFooterContentButtonsVisible and pick PopupMargin by idiom and orientation.

On continue I close the popup, return early if busy, and call AcknowledgeDecisionRequest. The Yes items go into AcknowledgeIDs and the will-not-return items into NotReturnedIDs, each keyed by the ProvisioningID string, along with the logged-on user. On success I show the "Successfully_updated" info dialog and reload the list, which clears the old choices. On failure I pass the response to DialogService.ShowMessage. IsBusy is reset in a finally block so a thrown error can't leave the page stuck.

There are a few edge cases. Items answered No are on purpose neither shown nor sent; No only clears an earlier choice. If nothing is answered Yes or will-not-return, the confirmation opens empty and continue would send two empty dictionaries; I'll leave that to the host for now. ToDictionary would throw if a ProvisioningID repeated, but IDs should be unique in one load. The decision is written to a model property, so the row's display only updates if ProvisionAcknowledgment raises change notification; I still need to check that. The page XAML needs bindings for the new properties. The request and response types and the decision control should already exist elsewhere, but I need to confirm that.

A test should open the list, answer one row Yes, one will-not-return and one No, and tap acknowledge. It should check that the confirmation lists exactly the first two. After continue it should check that the request sent contains the Yes ID under AcknowledgeIDs, the will-not-return ID under NotReturnedIDs, and not the No item. It should also check that the list reloads after success, and that the popup's No button closes it without leaving the page.